Using a hero trial and pressing Use should start a battle as that trial hero, with its own skills on screen. Today it does not reliably work: the hero may come in without its career weapon and skills. Players trying a hero should see it as it really plays.

Today CreatePlayer gives only the first hero a weapon, MergeData.FIRST_WEAPON. Every other hero starts with empty equip slots. So a trial of another hero, such as an archer, probably enters the battle with nothing equipped, and whatever builds its skills from the weapon has nothing to work from. My fix is to give each hero, when the player is created, the first weapon config for which ItemInfo.IsCareerWeapon holds for its career. I will not special-case the trial path, because a hero that is unlocked later would hit the same gap. Loaded items also need their attributes refreshed next to their skills in GetAppDataCmd.

The test boots the game, finds the first trial config with ItemType 2, opens the trial view for PvP, taps BtnUse and runs the battle. It then checks three things: no errors, the battle's playerInfo.roleConfig.ID equals the trial's Id, and the screen shows skillNames0 "Archer skill 1".